Three behaviours of the dictionary windows have no tests yet. The first is switching the translation direction from the language menu. The second is choosing the interface language (Dutch, French, English). The third is resizing the main and add-entry windows. Each of these touches the title, the menu check marks, the direction label, the stored preferences or the control layout, so a regression could slip in unnoticed. I want tests that fix the expected outcome. That means correct titles and labels, correct check marks, lookups in the new direction, choices that persist into the next window, and controls placed correctly after a resize.

The test class already covers the preferences menu. It checks the check marks and TopMost, and it resets the environment with Omgeving.NieuwRegister() before each scenario. The language menu, the interface-language submenu and the resize layout have no tests yet. Those are the parts most likely to drift, because each of them updates several controls at once.

For the direction switch, I open a HoofdScherm with "nl" and "fr", show it, and click the first item of the third top-level menu. Several things should follow. The title becomes "Woordenboek FR - NL". The vertaalrichtingVeld inside taalPaneel reads "Frans -> Nederlands". The check mark moves from item 2 to item 9. The registry value "brontaal" becomes "fr". A lookup of "chat" through the existing Zoek and Uitvoer helpers must then return "kat (v)", which proves the search really runs in the new direction and not just the label. Clicking item 2 afterwards should restore "Woordenboek NL - FR" and check item 2 again. That shows the direction can be selected explicitly as well as toggled.

The interface language lives deep in the File menu, at index 3 and then submenu 1. Choosing English must change the title to "Dictionary NL - FR", the first menu to "File", okKnop to "Look up >>" and the direction label to "Dutch -> French". The point is that every caption is refreshed, not only the title. To check persistence, I dispose that window and open a new one with the nonsense codes "xx" and "yy". It should still come up in English and as NL - FR, with the English item checked. So the stored preferences probably take precedence over, or replace, invalid constructor arguments. That is worth pinning down, because otherwise a restart could silently lose the user's choice. In the same window, switching to French ("Dictionnaire", "Fichier") and back to Dutch ("Woordenboek", "Bestand") confirms that every language can be reached in both directions.

For layout, I set concrete sizes on shown windows and assert exact results. A HoofdScherm at 300 by 400 should give uitvoerVeld a size of 282 by 232, put okKnop at (203, 32) and put taalPaneel at top 296. A ToevoegScherm at 304 by 300 should give uitvoerVeld 184 by 124 and put opslaanKnop at top 196. I use exact numbers rather than relations like "wider than before" because a resize handler that miscomputes a margin would still pass a relational check. I need System.Drawing for Size and Point.

The windows must be shown before resizing so the layout logic actually runs. Each scenario starts from a fresh registry, so one test's stored language cannot leak into another. The persistence test relies on that deliberately within a single method.

The add-entry screen should get the same treatment in its own test file. Clicking its language menu must change its title to "Ingang toevoegen NL - FR". I assert that inside the existing scenario before the file-content check, so the check that the letter list is left untouched still holds afterwards.